The headless test driver can only press and list NGUI widgets. Developer tools drawn with Unity's immediate-mode GUI are invisible to it, including the tweak list, the event log, the analyzer window and the attack-mode button. Tests need to press those buttons by their text and see their labels in "show" output.

Right now the press command looks up a GameObject with a matching name and index. If that object is missing, has no collider, or has its collider disabled, it prints "nothing to press: " plus the name and returns. The show command prints the loaded level and then every enabled UILabel with its transform path. OnGUI content never reaches either command, so a button like "Analyzer" or "+" cannot be driven or checked. I'll make EngineLoop record immediate GUI text while it runs OnGUI, and have it accept a pending press by label. EngineLoop.GuiText then feeds extra "GUI: " lines in show. PressGui(name) returns whether a button with that text exists.

I fall back to the GUI only when no GameObject matched. If a GameObject exists but its collider is disabled, that is still a "nothing to press" case, so an NGUI name stays authoritative. Some GUI code also needs fixes so its output is stable. The event log header should print plain minute numbers, and GameAnalyzer needs a Start and an OnGUI. Tests should check the "GUI: ..." lines and that "press +" and "press Analyzer" have their effects.